The data-access repositories in SageFramework2.Dal.I7_70 do not build. When they fill the value of a SQL parameter, they either pass DBNull for a missing value or pass the item's own field. The compiler cannot find a common type for those two choices, and this happens for many columns in several repositories. We need these repositories to compile again. The values sent to the database must stay exactly as they are now: a missing value goes as SQL NULL, zero stays zero, and an empty string stays an empty string.

Each case in the switch sets SqlDbType and then assigns sqlParameter.Value from a conditional expression. For nullable fields such as N_Reglement, the RT_* columns, RT_VRepart and cbModification, the test is `!item.X.HasValue`. For string fields such as cbCreateur, the test is a comparison with null. One branch yields DBNull.Value and the other yields the field itself, so the two branches have the types DBNull and short?, decimal?, DateTime? or string. Neither type converts implicitly to the other, so the conditional has no natural type. Unless the compiler supports target-typing a conditional to the assignment's type, it rejects the expression. I will not rely on that feature. The code should build regardless of the language version in force.

The fix is to give both branches the type object explicitly by casting each one. Casting one side would be enough, but casting both keeps the expression symmetric and makes the intent obvious. I am choosing this over two alternatives. The first is rewriting every case as `(object)item.X ?? DBNull.Value`. That would change the shape of dozens of lines, lose the explicit HasValue and null checks, and make the repositories read differently from one another. The second is raising the project's language version. That is a project-wide setting with wider consequences, and it only hides the typing question instead of answering it.

Runtime behaviour has to stay identical. Boxing a short? that has a value produces a boxed short, not a boxed Nullable. The parameter therefore receives exactly what it would have received if the old line had compiled. Casting a string to object is a plain reference conversion. The existing comments still hold: a short? without a value goes as DBNull.Value, and zero is written as 0. For strings, null is mapped to DBNull.Value because a null Value would be treated as a missing parameter, and an empty string is still sent as an empty string. The SqlDbType lines are untouched. Char stays on cbCreateur, SmallDateTime stays on cbModification in this repository, and RT_VRepart still has no precision or scale set. The default branch still returns null.

The same pattern appears in the other repositories in this namespace and needs the same treatment. That covers the RR_* revision columns with their DateTime and VarChar fields, the PA_* country columns, and the TA_* tax columns. Some further files follow the same template, and I need to go through them all so the build is clean rather than fixed one file at a time. Any case I miss will surface as the same compile error, so the build itself tells me whether the sweep is complete.

There are a few edge cases to keep in mind. A DateTime? sent as SmallDateTime is still subject to minute rounding and a narrower range. The cast changes nothing there, and the comment about values not round-tripping remains accurate. Decimal columns still infer precision and scale from the value. I am not changing any null semantics, which matters because callers may depend on zero and empty string being distinct from NULL.

For tests, the first check is simply that the project compiles. Beyond that, I would build parameters for a representative item from each repository. The tests should assert that:
- a nullable field without a value yields DBNull.Value;
- a nullable short set to 0 yields a boxed short equal to 0;
- a null string yields DBNull.Value;
- an empty string yields an empty string;
- the SqlDbType set for each column is the one it had before.

An unknown column name should still return null.